The job tests miss two bugs. On the compose screen, picking a composable item and then one that cannot be composed leaves the old selection in place, so composing still goes through. On the trade screen, moving from the market list to the user's own list adds new entries on top of the old ones. Both screens should reflect only the current choice, and the tests should hold that.

In the compose test, the flow clicks the plain ComposeBtn, checks "可合成 | 消耗200", then composes and expects "------手机------". It never selects a second item before composing. ComposePanel.SetItem is being changed to clear data first, so an unparseable item (the one whose amount reads "解析失败", ComposeBtn#4) no longer inherits the previous selection. I add a detour: select ComposeBtn#4 after the good item, press ComposePanel/ComposeBtn and expect "无法合成". Then I reselect ComposeBtn so the rest of the test still composes the phone and checks the held count.

In the business test, the market list is loaded first, then UserBtn switches to the user's offers. BusinessPanel now destroys the existing children of content before it builds entries. I assert that content holds exactly one child once UserBusinessItemBtn appears, using EngineHost.Children on the transform of Find(content.TrimEnd('/')). That pins replacement rather than appending, and it also confirms the leftover BusinessItemBtn is gone. The existing checks on info, amount and price stay as they are.